The updater tests are slower and more memory-hungry than they need to be. Each call to the large-file helper allocates a fresh 16 MB buffer and fills it with random bytes. That happens every time a test publishes the first version, builds the shifted second version, or writes a partial temp file. Since every caller uses the same seed, the content is identical each time, and the work is simply repeated. I want the large test payload generated once and shared across the tests. Test content and test behavior must stay the same.

Right now `Big(int seed)` allocates a new `16 << 20` byte array on every call and fills it from `new Random(seed)`. Every call site passes 1. That includes `PublishFirst`, the delta test that builds `b2` by copying `Big(1)` with five bytes inserted at the 8 MB mark, and the resume test that writes the first `6 << 20` bytes into `data/big.bin.vltmp`. The bytes are deterministic, so each call just regenerates the same 16 MB. Across the test class, and within a single test that calls it more than once, that is wasted allocation and RNG time. It also puts pressure on the large object heap.

The seed parameter looks like a hook for varied payloads, but nothing uses any value other than 1. I'll drop it and keep one static readonly array built once by a small `MakeBig()` with `new Random(1)`. That gives exactly the same bytes as before. A lazily cached per-seed dictionary would keep the flexibility, but there is no caller that needs it, so it's added complexity for nothing.

The risk with a shared array is mutation. If any test wrote into `Big`, later tests would see corrupted data. The current uses only read it: they pass it to `Publish`, copy from it with `Buffer.BlockCopy` into a separate `b2`, and write a prefix to a file stream. I still need to check that `Publish` doesn't modify the byte arrays it receives, for example by compressing in place. It probably just writes them out. Static initialization happens once per process. xUnit constructs the class per test, so the static field is what actually gives the saving.

Each call site changes from `Big(1)` to `Big`. In the delta test, the local `b` goes away and `Big` is used directly for the length and both copies. The tests' assertions stay as they are. They already pin down the chunk reuse after the 5-byte insertion and the resume of the 6 MB partial temp file, and with identical bytes they should pass unchanged.